The ribbon designer's floatie forms all inherit the same caption bar, content area, title label and hidden bottom control from a shared base form. Today the derived forms address these through names that say little about what each part is, and some forms use different names for the same inherited parts. The base form's inherited members now carry clearer, uniform names, and the combo-box "Miscellaneous" floatie no longer builds against it. It should compile and behave exactly as before, with the same localized title, sizes, tab order and hidden control, so the designer keeps working.

This form is the combo edit "Miscellaneous" floatie, named ComboEditMiscFloatieForm. Its constructor sets the title label's text to the localized "Miscellaneous" and the group box's text to "Properties". In InitializeComponent it adjusts controls it inherits from its base. It suspends and resumes layout on the caption bar `group` and on the content panel `editPanel`. It sizes `group` to 310 by 19 and `editPanel` to 310 by 144. It adds `groupBox1` into `editPanel`, reorders the child controls with SetChildIndex, hides `lineSplit`, and sizes `lbTitle` to 292 by 15 with tab index 0.

The problem is that the shared base form now exposes these parts as `captionPanel`, `contentPanel`, `resetLink` and `captionLabel`. The references to `group`, `editPanel`, `lineSplit` and `lbTitle` no longer resolve. The sibling floaties have the same break. TextFloatieForm used the same old names as this form. ToggleButtonFloatieForm used yet another set: `gbCaption`, `gbDropDown`, `miscFloatieForm` and `gbCaptionText`. The fix is a straight rename at every use site. I could add compatibility properties on the base that keep the old names alive. That would keep two names for each part, and since the forms already disagree on naming, the mismatch would stay. Renaming at the use sites gives every derived floatie one vocabulary.

Behaviour must not change, so I keep every value as it is. That covers the sizes, the 310 by 163 client size, the TabIndex values, and the order of the two SetChildIndex calls. The hidden control moves to index 0 first, then `groupBox1` does, so the group box still ends up in front. The control formerly called `lineSplit` is `resetLink` now. I only carry over the `Visible = false` setting and do not change what it is. The designer section comments still read "group", "editPanel", "lineSplit" and "lbTitle". They have no effect on the code, and the designer will probably rewrite them the next time the form is saved, so I leave them alone. Layout balance also matters. Each SuspendLayout on the renamed panels must still pair with its ResumeLayout, and `contentPanel` still gets PerformLayout.

The same rename has to be applied to every other floatie built on this base. TextFloatieForm, ToggleButtonFloatieForm and the change-image floatie are changing alongside this form, along with other base-class members. Forms I have not touched yet still need a look, because any leftover old name is a compile error.

A test should build the form and check four things. The caption label reads the localized "Miscellaneous". The group box reads "Properties". The caption bar is 310 by 19 and the content panel is 310 by 144. The hidden control is not visible, and `groupBox1` is the front child of the content panel.